The feature tests cover several device areas but have no coverage for the V1 decoder properties client. Add a test that runs against the stub camera. It should read the decoder capabilities, apply a view configuration, and submit a view whose segment points at an unknown stream. That last call should be rejected with each per-segment error reported, so regressions in decoder support get caught.

This file holds feature tests under Telvonex.Tests.IxtaLin.Features that start a CameraFixture, resolve a client from its container, and assert against the stub device. Nothing yet exercises IDecoderClientV1 from the IxtaLin.Decoder.PropertiesV1 namespace. I'm adding a DecoderV1Tests class in a second namespace block in the same file. The using for the decoder namespace goes inside that block so it doesn't leak into the existing tests. The test resolves the client and builds one pane and one stream with an rtsp URI on 127.0.0.1, codecs and credentials. It reads capabilities, then sets view 1 with a segment on stream 1, which is valid. Then it sets view 2 with a segment on stream 7. No stream has that id.

The assertions fix the stub's contract. MaxStreams is 16, and the first set returns ConfigurationId 1. The bad call throws BranenorDecoderErrorsExceptionV1 carrying exactly one error. That error has code IllegalStreamId, StreamId 7 and ViewId 2. Checking the ids proves the error is tied to the offending segment and view, not just that some failure happened. The stub camera and its decoder state probably need matching support. I still need to check that before running.